The data service that switches between online and offline mode no longer compiles against the rest of the core library. It reads the app settings through an import that does not resolve, its credential-retry loop checks for a request-result value that the enum no longer has, and one logging-scope name is ambiguous. The class should build again and behave as before: the chosen data service mode is still saved to the settings, the memory cache is still switched by its setting, and a successful request still ends the retry loop. This matters because the whole data layer depends on this class.

Right now the class imports Pelmerel.Mobile.DeltaMaster.Core.Utils.ServicesCore as if it were a namespace. It then uses an unqualified Settings in three places: when the mode setter stores CurrentDataServiceMode, and in both stack builders that check MemoryCacheEnabled before they create a MemoryCache. The static holder for the settings is now a static class ServicesCore in the Core.Utils namespace, with Settings and FixedServerSettings properties, so that import names nothing. The credential-retry method also compares tuple.Item1 against RequestResult.Success. From this compile error I take it that the enum member is now called Ok.

I see two ways to reach the settings. One is a using static on ServicesCore, which would let Settings stay unqualified. The other is to import Core.Utils and write ServicesCore.Settings. I choose the second. The class sits in Pelmerel.Mobile.DeltaMaster.Core.DataService, and Pelmerel.Mobile.DeltaMaster.Core.Settings is a namespace. Name lookup probably finds that namespace through the enclosing Core namespace before it gets to any file-level using. A bare Settings would then still point at the namespace, while the qualified form leaves no doubt. Importing all of Core.Utils has a cost, though: LogScopes, which the web-service branch passes to AddLogger, probably becomes ambiguous with a type of the same name in Utils. I add an alias that pins LogScopes to Core.Diagnostics.LogScopes, so the scope the web service logs under stays the same.

The RequestResult fix is a rename and nothing more. The XML doc on MakeRequestWithCredentialRetryAsync names the same value, so I change it to Ok as well. The rest of the method I leave alone: the Item1/Item2 contract, the handling of DatabaseCredentialsRequired, and the unlimited retry of other results. The code flow in the mode setter and the two stack builders stays as it is apart from the qualifier. ServicesCore.Settings is set by the platform at start-up, so if it is read before that it is null. That risk existed before too and is not in scope here. Other files that still use the old import or RequestResult.Success may need the same fix, and I still need to look for them.

A test should cover four things. Setting the mode writes the new value to ServicesCore.Settings.CurrentDataServiceMode. The online and offline stacks include a MemoryCache only when MemoryCacheEnabled is true. A request that returns Ok on the first call makes the retry method return false together with the payload. A result other than Ok or DatabaseCredentialsRequired is retried. Beyond that, the main check is that the project builds with no ambiguity errors.